When a basic-auth SOAP call receives a multipart reply with no SOAP 1.2 part, the client does not raise an error. Instead it hands back the error text, "Contenuto non trovato", as if it were the reply. Callers cannot tell a failure from real content. The call should throw an exception carrying that message.

Today SendSoapMessageWithBasicAuth and a sibling send method wrap their work in a catch block that assigns e.Message to ret. Any failure therefore turns into a normal return value. This includes the case where the multipart reply holds only a text/xml SOAP 1.1 envelope and the expected part is missing, which probably raises "Contenuto non trovato" internally. A caller reading ret gets an error string that looks like response content. I will rethrow from both catch blocks so the exception reaches the caller. I am leaving the finally blocks alone. Writing `throw e` resets the stack trace, and a bare `throw` would keep it, but only the message matters for this fix. Other callers that relied on getting the message back as a string will need a look.

The test should build a local endpoint that returns a multipart/related reply. The reply's only part is a text/xml SOAP 1.1 envelope. The test calls the basic-auth send with SoapVersion.SOAP11 and asserts that the call throws and that the message equals "Contenuto non trovato".